The frame-handling code in the remote viewer is hard to follow. The body of the `else` branch that processes an incoming frame sits at the same indentation as the `if` above it, so it looks as if it runs after the branch instead of inside it. In the JPEG header check, a variable named `info` exposes a property also called `Info`, which reads as `info.Info`. The mouse handler's event code parameter is just `k`. I want the layout and names to show what the code does, with behaviour left exactly as it is now.

The message handler first offers each frame to the chat layer while viewing. If `c.Chat.Handle(frame, false)` accepts it, the handler refreshes the chat. Otherwise it treats the frame as a screen update. That work is inside an `else { ... }` block, but the lines inside it are indented at the level of the `if`. Someone skimming it could easily think the refusal check, the decode, the slot update, the first-frame setup and the `[3]` acknowledgement run for every frame, chat frames included. The braces are right, so the behaviour is correct. Only the layout is misleading, and this branch does enough that the misreading matters.

The fix is to indent the whole body one level so it sits visibly inside the `else`. I could instead invert the condition and return early after `RefreshChat()`, which would flatten the nesting. That changes the control-flow shape, though, and the nested `return` statements (after the one-byte refusal and after `session != c`) already leave the handler. I would rather not restructure a path that also awaits `SessionChat.Negotiate` and `c.Send`. Re-indenting keeps every statement and its order exactly as it is. I'll re-wrap the refusal comment so it fits the deeper indent.

In the size guard, `using (var info = SKCodec.Create(stream))` gives conditions like `info.Info.Width > 4096`. `info` is the codec, not the image info, so I'll call it `codec`. The checks become `codec == null`, `codec.EncodedFormat != SKEncodedImageFormat.Jpeg`, and `codec.Info.Width` / `codec.Info.Height` against 4096. The rename is local to that `using` block, so nothing else depends on it. The separate `stream` and `input` memory streams stay as they are. The codec reads from one and the `Bitmap` from the other, so neither sees a consumed position.

`Mouse(PointerEventArgs e, int k)` takes an event code. The only places it is read are the release test `k is 4 or 16` and the final argument to `Screen.Input(2, ...)`. Naming it `code` makes the release test read as a check on event kinds. Callers pass the value by position, probably, so the rename should not touch them. I still need to look for any named-argument call sites or a `<param name="k">` tag in the XML comment above the method, because those would break or go stale. The summary text I know about talks about coordinates, not the parameter.

Edge cases are really about keeping things unchanged. A one-byte frame still shows "Пользователь отклонил запрос" when the byte is 2 and "Срок ожидания истёк" otherwise, then returns before any acknowledgement. A non-JPEG header, or a side over 4096, still throws `InvalidDataException` before the full bitmap decode. The old bitmap is still disposed only after `image.Source` is replaced. Outside the frame, only codes 4 and 16 are clamped to the edge and sent. Everything else outside returns early. The coordinates are still scaled by 65535 after a clamp to 0–1.

Since this is meant to be a pure readability change, tests should check that behaviour stays the same. They should cover both refusal messages for single-byte frames and the missing `[3]` reply in that case. They should check that a PNG frame, or a JPEG over 4096 pixels on either side, raises `InvalidDataException`, and that a valid frame is acknowledged. They should check that a frame the chat layer accepts triggers no decode and no acknowledgement. For the mouse path, a release (4 or 16) just outside the image should be sent clamped to the edge, while other codes at the same spot are dropped.